The interface detail page's throughput and error charts ask for metric kinds by names that probably no longer match the MetricKind enum. Its interface members use the If prefix, so the page likely fails to build, and the inbound/outbound throughput and error charts (plus the stat tile trends fed from them) cannot load. The page should request the interface metrics the collectors actually store.

The loader in InterfaceDetail calls Load four times, with MetricKind.DeviceInterfaceInBitsPerSecond, DeviceInterfaceOutBitsPerSecond, DeviceInterfaceInErrorRate and DeviceInterfaceOutErrorRate. The 300s block of MetricKind names its interface members with an If prefix, such as IfInMulticastPackets and IfLastChangeSeconds. So these four references are probably stale and don't compile, and the page can't query the series it needs. The fix is to point each call at IfInBitsPerSecond, IfOutBitsPerSecond, IfInErrorRate and IfOutErrorRate. I would not add DeviceInterface aliases to the enum, because two names for one stored kind would split queries and rollups. Labels, palette colours and the _inTrend/_outTrend wiring stay exactly as they are.

Other code has the same kind of drift against its enums: the chart service uses AuditAction.Created, and the report service uses ReportRunStatus.Succeeded and ReportType.Availability. Those need the same realignment before the solution builds. One point needs care. The new Bandwidth*BytesPerSecond kinds are device-level and measured in bytes, so the page must not use them for per-interface bit rates. A test should confirm that the page requests exactly the If* in/out bits-per-second and error-rate kinds for the selected interface, and that both trends come from the returned points.